Deleting access control items can leave the global spinner running forever. This happens when the deletion empties the list, and also when any delete call fails. The view should stay usable: after a delete, nothing is selected if no items remain, and the spinner always goes away.

After the deletes finish, the method sets SelectedItem to ItemsCollection?.LastOrDefault() and then sets IsSelected on it without any check. If the user deletes every item, or the collection is null, that throws a NullReferenceException. The catch block swallows the exception and does nothing, so ShowGlobalSpinner stays true and the UI looks stuck. The same thing happens if any DeleteAccessControlItem call faults inside Task.WhenAll.

I'll guard the IsSelected assignment. When nothing is selected, I'll pass an empty array to LoadSelectedItems so the details pane is cleared rather than skipped. I'll also clear ShowGlobalSpinner in the catch block. A finally block would also work, but the success path already clears the spinner before the audit step. Resetting it in the catch keeps that ordering and doesn't touch the audit logic. LoadSelectedItems probably copes with an empty array, but I still need to check that.

Tests should cover three cases. Deleting all items leaves SelectedItem null and the spinner off. Deleting some items selects the last one that remains. A faulting delete call still turns the spinner off.